When the proxy connection for a saved profile is tested, no proxy user name or password is sent. An authenticating proxy therefore rejects the probe, and the test reports an error even when the profile's credentials are right. The test should use the proxy credentials stored in the profile.

Right now the profile check joins ProxyServer and ProxyPort with a colon and passes that to ClientRepository.Instance.TestURL along with ReleaseServer and "proxy server". It hard-codes null for both the user and the password. Any proxy that requires authentication answers that probe with a failure, so the check reports a proxy error even when the profile holds valid credentials. The fix is to pass selectedProfile.ProxyUserName and selectedProfile.ProxyUserPassword in those two slots.

The settings dialog already sends credentials from its text boxes. There the password is passed untrimmed, so spaces at either end count. I pass the profile's stored password as it is, to match that. I still need to check how TestURL handles an empty or null user, because a profile with proxy authentication turned off probably leaves those fields blank. A test should run the check against an authenticating proxy and confirm that the stored user and password arrive as stored, with no trimming, and that the check succeeds.